When a panel is docked into its own floating DockForm window, the window can be resized smaller than the panel's minimum size, which cuts the panel off. On Mono the form does not enforce a minimum on its own. The floating window should never shrink below what its contained panel (plus header and bars) needs.

Today the Contained setter brings the new panel to the front, hooks its TextChanged, and updates the caption, but it never touches the form's MinimumSize. So a floating DockForm has no idea how small its panel may get. I'll add a method that converts the contained panel's MinimumSize from client size to window size with SizeFromClientSize, so the frame and any bars are counted. I'll call it from the setter. I'll also implement IUpdateMinSize so the layout can call it again when the panel's minimum changes later; that interface is probably already used by other layout hosts, which I still need to check. If Contained is null, the method leaves MinimumSize alone.

Setting MinimumSize is enough on .NET, but Mono's forms don't hold to it. So I'll override SetBoundsCore and raise width and height to MinimumSize before passing them on. That catches both user resizes and programmatic ones, such as restoring a saved view state. A test should check that setting a smaller Size on a form with a contained panel leaves the form at least as big as SizeFromClientSize of the panel's minimum.